The message-framing code in NetBuffer is hard to follow because its local variables have cryptic short names. In AppendData, `ds` tracks how many bytes of the incoming chunk have been consumed and `ss` holds the length prefix of the message being reassembled. In the message reader, `ops` is the stream position where a message starts. Anyone debugging partial or split network messages has to work out what each of these means before they can reason about the offsets. The locals should have self-describing names, and the framing and parsing behaviour must stay exactly as it is now.

AppendData first deals with a leftover partial message in mCache. It works out that message's length prefix in one of three ways. If at least 4 bytes are cached, it reads the prefix from the stream. If the cached bytes plus the new chunk reach 4, it stitches the prefix together in mSizeBuffer. Otherwise it bails out. It checks the length against NetMessage.MIN_MESSAGE_SIZE and mCache.Length, copies just enough of the new data to finish the message, and notes how much of `data` it used. Any remaining bytes go into the cache and are parsed in a loop. The reader saves the stream position, reads the size, type and command, rewinds to that saved position so message.Load sees the whole frame, and then jumps to start plus size.

The bug risk here is not in the logic. The problem is that the names are unclear. `ds` and `ss` differ by one letter, yet one is a count of consumed input and the other is a frame length. It is easy to mix them up in an expression like `mCacheSize + size - ds`. `ops` hides the fact that it marks the start of the frame, which is both where we rewind to and the base for the next-frame offset. I'll rename them to `consumed`, `messageSize` and `start`. I'm considering and rejecting any restructuring, such as splitting the cached-prefix path into its own method or unifying the two length checks. That would mix behaviour changes into what should be a purely mechanical edit, and the length checks deliberately compare against different buffers.

This pass also touches other files in the same spirit. For example, SectionalRandom.Next gets `weights` and `cumulativeWeight` in place of `controller` and `temp`. That rename includes its doc-comment param name, so any references elsewhere should be checked.

Edge cases to keep intact: the branch where mCacheSize plus size is still under 4 must still return early. The `length > size` clamp must still cap the copy at the incoming size. The reader must still restore the position to the frame start when the frame is incomplete. In the unknown-command branch the reader must still advance past the frame. Because `size` is already the name of the method parameter in AppendData and of a local in the reader, I need to avoid any rename colliding with it. `consumed`, `messageSize` and `start` are all free.

Tests should pin down framing behaviour rather than names. Feed a single complete message. Feed a message split across two calls, including the split that falls inside the 4-byte length prefix. Feed two messages in one chunk. Feed a length prefix below MIN_MESSAGE_SIZE and check that it throws. Each case should deliver the same messages to the handler, in the same order, as before the rename.